The adapter configuration panel misbehaves in several ways. If loading the adapter list fails, the user sees no error at all. Toggling an adapter's remote-access check box shows the new state even when the service call throws or returns a failure status, so the screen ends up wrong. Reloading leaves old adapter rows behind when the list comes back empty, and rows, pens and bitmaps are not freed. The loading spinner can hang the window. Errors should be reported, the check box should match the real state, and the panel should reload and close cleanly.

Today `LoadAdapters` shows the loading panel and starts the background worker, but it does not start the spinner through `ImageAnimator.Animate`. `bgWorker_RunWorkerCompleted` hides the loading panel and calls `DisplayAdapters`, but never looks at `e.Error`, so a failed load just looks like an empty or stale list. In the per-row control, `cb_CheckedChange` calls `SDataControlConfigHelper.EnableAdapter`, ignores the returned `HttpStatusCode`, and catches every exception with an empty block. The check box has already flipped by the time the handler runs, so on failure the user sees a state the service never took.

I want to fix the spinner first because the hang can happen there. `Animate` runs on the ImageAnimator thread and calls `Invoke`, which blocks until the UI thread runs `Inv`. If the UI thread is inside `ImageAnimator.StopAnimate` at that moment, it waits on the animator thread, and the two threads wait on each other. Switching to `BeginInvoke` posts the repaint and returns, so the animator thread never blocks on the UI. `Inv` checks that the loading panel is visible, so a repaint that arrives late does nothing. With that in place I can start animating in `LoadAdapters`, stop it in the completed handler right after hiding the panel, and stop it again in `Dispose(bool)` when disposing. That way the animator keeps no callback into a form that is gone. I should check whether anything else already calls `Animate` on `imageLoading`, since a second subscription would double the callbacks. The existing `StopAnimate` event method also deserves a look. Passing a new `EventHandler(Animate)` to `StopAnimate` works because delegates with the same target and method compare equal.

For load errors, I show `e.Error.Message` in a message box owned by the form, with the form's `Text` as the caption. This happens after `DisplayAdapters`, so the panel is already in a consistent state behind the dialog.

For the check box, I treat any status outside 200–299 as a failure, the same as an exception. In both cases I put the check box back and show the message. Flipping `Checked` from code would fire `cb_CheckedChange` again and send a second request, so the revert detaches the handler, inverts `Checked`, and attaches it again. Details and Test are set from `cbActive.Checked` after the revert on the status path, so they follow the state that was restored. On the exception path they are never touched, so they keep their previous state.

In `DisplayAdapters`, `pnAdaptors.Controls.Clear()` detaches the rows without disposing them, which leaks handles on every reload. The label `lblNoAdaptors` is probably also a child of that panel, so clearing would remove it too. The empty-feed branch clears nothing, so rows from an earlier load stay on screen next to the "no adapters" label. A helper that walks the children backwards and removes and disposes everything except `lblNoAdaptors` fixes all three, and both branches call it. Along the same lines, the paint handler creates a `new Pen(Color.Gray)` twice per paint and never frees them. `Pens.Gray` is a shared stock pen and needs no disposal. The spinner paint builds a 32×32 `Bitmap` each frame, and it should sit in a `using` block. The comments on `Inv` and `Animate` need updating to say `BeginInvoke`, and the summary on `cb_CheckedChange` should describe the revert.

Tests should cover these cases. A failed worker shows its error. An `EnableAdapter` result such as 500 leaves the check box unchanged and sends only one call. An exception does the same. Reloading to an empty feed leaves only `lblNoAdaptors` visible, and the old row controls are disposed. Closing the form while loading neither hangs nor leaves the animator calling into the form.